The event frame search in the AF UI still builds and reads queries with the older search-filter keywords for the referenced element name and the element type. The rest of the search code now uses the current filter names, such as Root, AllDescendants, Start, End and ReferenceType. This split means the labels the UI offers and the keywords it parses no longer match what the search layer expects. I want the event frame criteria to use the current keywords for these two filters, so that typed and generated queries fill the right criteria properties.

Two tables in this file connect the UI to the search layer. mCommandMapping maps each resource label, such as AS_ReferencedElementNameFilter and AS_ElementType, to a keyword string taken from AFSearchFilter. mKeywordToPropertyMap maps that keyword string to a criteria property: ReferencedElementNameFilter on AFEventFrameCriteria, and ElementType. Both tables use AFSearchFilter.ReferencedElementName and AFSearchFilter.ElementType today. The sibling code is moving to the consolidated members: Start and End replace EarliestTime and LatestTime, ReferenceType replaces the path variants, and AllDescendants replaces the children-only flags. These two entries should follow. The consolidated names are ElementName and Type.

I will only change the AFSearchFilter member in each entry. The labels stay the same, and so do the property targets (ReferencedElementNameFilter and ElementType). Because mCommandMapping's values and mKeywordToPropertyMap's keys are both the ToString of the enum, they must change together. If only one of them changes, a label resolves to a keyword that has no property entry. I won't add aliases for the old keyword strings here. Whether old saved query text with the previous keywords still needs to parse is something I still have to check.

A few edge cases need a look. Keywords like ElementName and Type are generic, so another search type's mapping in this file may already write the same key. With last-written-wins behaviour, the same thing the existing comment describes for Root, the keyword-to-label lookup could return the wrong label. For tests, I want to pin down three things. Parsing an event frame query with the ElementName keyword should set ReferencedElementNameFilter. Parsing one with the Type keyword should set ElementType. And both labels should round-trip from label to keyword to property.